The logic layer keeps its own job product status class that mirrors the database's job product status record field by field (Id, Name, HexColour), and hand-copies every row into it. The two can drift apart and share a name, which invites confusion. Job product statuses, both in the status list and on each job product, should be the database's own status type, so new status fields come through without extra copying.

Right now the method that lists statuses projects each row of database.JobProductStatuses into a new logic-side JobProductStatus. The job product query does the same thing for jp.JobProductStatus when it fills Status. The class has exactly the three columns being copied, so it adds no shaping. It only duplicates the entity and shares its name. I'll delete the class so that the name JobProductStatus resolves to the data context's entity type. The listing then becomes a plain ToList on the table, and Status takes the navigation property directly. I'm not keeping the class and adding mapping helpers, because that still leaves two types to keep in step.

The return type of the listing and the type of Status keep their declared name, so they should compile against the entity once the data namespace is in scope. That needs checking. Entities returned after the context is disposed can't lazy-load, and the entity probably has a back-reference to job products. Any serializer or UI binding that walks those properties may fail or loop, so callers need a look. A test should pin down that the listing returns every status with Id, Name and HexColour intact. It should also check that a job product's Status carries the same values after the context is gone.